The Oracle server backup progress screen works out whether a running job is Express, Local or Online. It does this partly by checking the numeric tag that comes with each progress message. Those checks still use the old standalone progress constants. The shared progress-type enumeration in the TCP component has no value for express backup progress, so express jobs cannot be recognised by tag through it. The parsed file name is also read from a property whose casing no longer matches the parser response. The Oracle screen should classify jobs and show the current file name using the same shared definitions as the rest of the product.

Right now the progress handler for the Oracle view model decides `CurrentOnlineLocalCloudDriveSelection` in three steps. First it checks whether `objAttDet.fBackUpsetName` starts with "ExpressBackupSet_" or ends in "[express]". It does the same for the local markers. Each tag check comes right after the name checks of its own branch: it parses `arrBkpProgressMsgTag[0]` with `Int16.Parse` and compares it against `IDCode.EXPRESS_BACKUP_PROGRESS`, `IDCode.LOCAL_BACKUP_PROGRESS` and `IDCode.BACKUP_PROGRESS`, which give "Express", "Local" and "Online". Separately, the attribute parser writes the `fname` attribute into `objSQLParserResponse.fileName`, and the progress instance later reads `spResponse.fileName` to set `FileName`.

I want all the tag comparisons to go through one shared enumeration, which is probably `ProgressType` in `IDComponent.TCP`. It ends at `TEMP_RESTOREFROMEXPRESS = 18` and has nothing for express backup, so I add `ExpressBackup = 19` after it. That puts it at the end, and none of the existing numbers move. I then compare against `ProgressType.ExpressBackup`, `ProgressType.LocalBackup` and `ProgressType.Backup`, casting to short as before. I keep the order of the checks and the name-based tests as they are, so a backup set named with the express or local markers is classified exactly as it is today. What I still need to look at is whether whatever sends these messages actually tags express progress with 19, and whether the existing local and online members carry the same numbers the old `IDCode` values did. If they differ, jobs that are only identified by tag would end up in the wrong bucket.

The parser response now exposes `FileName` in Pascal case. Both the place that writes it from the `fname` attribute and the place that copies it into `OracleBackupProgressInstance.FileName` have to use the new name. Other view models that read the old `fileName` probably need the same update. I'll search for them rather than assume there are none.

A test should send progress messages whose tags match each of the three enum members, using set names with no markers. It should check that the selection becomes "Express", "Local" and "Online" respectively. A second check should confirm that an express name marker still wins over a conflicting tag. Finally, a message carrying an `fname` attribute should end up in the progress instance's `FileName`.